Administrator tabs should run their shell elevated after a UAC prompt, while the terminal window itself stays non-elevated. Such tabs must still report the process exit, close once the shell completes, and update their text when the UI language changes, the same as ordinary tabs.

The public constructor TerminalTab(TerminalProfile, bool administrator) chains into a constructor that takes a ready ShellSession. That constructor needs to exist and do the wiring for every tab: set Profile and Session, hook Session.Exited to ProcessExited, hook Session.Completed to QueueCompletedTabClose, and register for Localization.Current language changes. I make it private so that creating the session stays separate from wiring it, and callers still go through the profile-based constructors. I use PropertyChangedEventManager rather than a direct += because a weak subscription probably keeps a long-lived Localization object from holding closed tabs in memory.

For elevated tabs, the session's events now come from the AdministratorSession pipe reader, which runs off the UI thread. ProcessExited already goes through Host.Dispatcher.BeginInvoke. I still need to check that QueueCompletedTabClose does the same. Other cases need a look too: a declined UAC prompt surfaces as an OperationCanceledException with a localized message, and a tab closed while the prompt is open leaves ShellHost timing out on the pipe. Tests should pin down four things: the exit notice carries the exit code, completion closes the tab, a language change refreshes the tab, and a declined prompt is reported, not thrown.